When a merchant is saved together with its MPGS and MiGS card accounts and a wallet account in one request, the result is incomplete. The card accounts do not come back reliably when the merchant is fetched. The merchant is not tied to the wallet row that the same save wrote, so the wallet cannot be found from the merchant and is not registered with the wallet system (Tahweel). A single save should store the card accounts under the merchant and link the new wallet to it. Saving a merchant with all its parts is a core back-office operation.

Today `Insert` and `Update` queue a closure that calls `Save(entity)`. `Save` walks the navigation references, saving each referred object first and copying its key into the matching id property. It then writes the entity through `DataAccess.Save`, sets the key, and for each generic collection sets a foreign key on every item before saving it. That only links objects that are reachable as navigation properties. An entity that carries a bare id, such as a merchant's `WalletAccountId`, is written with whatever value it holds, usually 0, even when the row it should point to was written earlier in the same commit by another queued write. The collection walk has a second fault. The foreign key falls back to `itemType.GetProperty(key.Name)` after `type.Name + "Id"`. When the parent's key is plain `Id` and the child has no `type.Name + "Id"` property, the lookup lands on the child's own `Id`, so the child takes the parent's id and probably overwrites or collides with another row.

My fix is to let the unit of work remember what it has written. `Uow` gets a dictionary of written keys that is cleared together with `Pending` after the writes run. `Save` takes it as a parameter and passes it down through every recursive call. After each write it records the id under the key name, or under `type.Name + "Id"` when the key is just `Id`, so a wallet with key `Id` is recorded as `WalletAccountId`. Before writing, any writable primitive property other than the key whose name is in the dictionary and whose value is 0 gets the recorded id. A null value is read as -1 and left alone, and a non-zero value the caller set on purpose wins. I considered adding navigation properties to every entity instead. That would spread to all entity types, while the naming convention already matches how the references resolve.

In the collection loop I reorder the lookup: try `key.Name` only when it is not `Id`, then fall back to `type.Name + "Id"`. A caveat remains. If two rows of one type are written in a commit, the later one wins in the dictionary. That matches "the row of its type written before it". The request also hands in view models (`MiGSAccountVM`, `MPGSAccountVM`), so the mapper configuration needs maps from those onto the entities. The service code that builds the wallet and the QR terminal probably needs a look too.

A test should save a merchant with one MPGS account, one MiGS account and a wallet in one request. It should fetch the merchant and check that each account decrypts to its value. It should load the wallet through the merchant's `WalletAccountId` and expect `MerchantIdTahweel` to be "TW11" plus the merchant id. It should also assert that a digital QR terminal exists.